ToStringMax writes one element too many before truncating. With separator ",", maxNum 2 and the input a, b, c, d, it yields "a,b,c,..." instead of "a,b,...". The output should hold at most maxNum elements, followed by the ellipsis only when more elements remain.

In the loop over eN, the separator is appended before every element except the first. The ellipsis check `num > maxNum` only fires once num has passed maxNum. That lets elements at num 0 through maxNum through, which is maxNum + 1 of them. The comment above the loop even documents this off-by-one as if it were intended. Changing the condition to `num >= maxNum` caps the output at exactly maxNum elements. The ellipsis is still appended right after the separator when the next element shows up, and the method still returns there, so with no leftover element no ellipsis appears. I rewrite the comment to match: a, b, then "," and the ellipsis on c, giving "a,b,...".

There is an edge case with maxNum 0. The first element then produces just the ellipsis with no leading separator. That seems reasonable, but callers that pass small limits should probably be checked. A test should pin down "a,b,..." for four items with maxNum 2. I also want a check that exactly maxNum items produce no ellipsis.